After saving prefix permissions for a user, the form keeps comparing against the set it loaded before the save. Switching tabs then wrongly reports unsaved changes, and the "only selected" filter can show a stale list. Once the save succeeds, the form should treat the just-saved prefixes as current.

Today btZapiszPref_Click writes the prefix permissions and shows the success message, but it never refreshes the form's in-memory record of what is stored. Later checks still compare the checkbox list against the old baseline. These are probably tabControl1_Deselecting, which cancels leaving the tab when it sees pending changes, and the "only selected" filter. So right after a successful save, switching tabs can still be blocked and the filter can be wrong. The simplest fix is to call btOdswiezPref_Click after the save succeeds and before the information message. Reading the saved set back from the database gives the compare and the filter the same source the refresh button already uses, rather than patching a second copy of the state by hand. The failure path returns early, so it stays unchanged.

In the existing save test, after asserting that AGD,KOM is stored, I reset zmiana.Cancel to false and fire tabControl1_Deselecting. Cancel must stay false. Then I check the tylkoWybrane filter, which should list exactly AGD and KOM in clv. I uncheck the filter again so the following refresh step, which inserts OGR, starts from an unfiltered list.